The main menu script stores its Play and High Score buttons in private fields named `pley` and `highScor`. These look like typos. They sit beside clearly named fields such as `selectShips`, `controller` and `exit`. That makes the menu code harder to read and search, and anyone adding a new menu panel will copy the misspellings. I'd like these two fields to have clear, correctly spelled names that say they are buttons. Menu behaviour must not change at all: the same objects are looked up by the same scene names and shown or hidden in the same places.

In `mainmenuCode`, `Awake` looks up the scene objects "Play" and "High Score" with `GameObject.Find` and keeps them in the private fields `pley` and `highScor`. Each menu handler starts by hiding the main menu items with `SetActive(false)`, and these two fields are used there: `HighScore`, `SelectShips`, `Controller` and `PowerUps` hide them, and `Exit` hides them right after showing `exitPanel`. Nothing is wrong at runtime. The cost is readability, because the names look like typos next to `selectShips`, `controller` and `exit`.

I'm renaming them `playButton` and `highScoreButton`. I considered `play` and `highScore`, which would match the sibling fields' style. I'm rejecting that because `highScore` would read exactly like the `HighScore()` method, and a bare `highScore` sounds like a number rather than a GameObject. The "Button" suffix says what the field holds. I'm leaving the other fields' names alone to keep this change small. The `GameObject.Find` strings "Play" and "High Score" must stay exactly as they are, because they refer to scene object names, not field names.

Both fields are private and not serialized, so Unity stores nothing under their names, and no scene or prefab data should break. Other scripts can't reach them either, so the rename stays inside this class. I just have to update every read in the five handlers plus the assignments in `Awake`, and the compiler will catch any I miss. There may be a method or block that shows these buttons again, for example on returning from a sub-panel. I haven't checked the parts of the file I'm not editing, so I need to search the rest of the file for any leftover `pley` or `highScor` before I'm done. There is no logic to unit test. A quick play-mode check is enough: open each sub-menu and the exit panel, and confirm the Play and High Score buttons still hide and come back as before.